The SQL Lab scenario explorer control does not build, so the program cannot start, and the main window cannot open its first tuning session on the SQL Details page. The code uses enum members that do not match the names the rest of the lab uses: the progress bar type that should ignore negative percentages, and the Get SQL page mode. It also uses a `Padding` type whose meaning is ambiguous. The control should compile again and behave as its comments describe. Only the plain progress bar should ignore negative percentages, and the flow style should be reset only on the Get SQL page.

The scenario explorer code has three compile problems. In the DPI setup, `Padding margin = new Padding(...)` is ambiguous. `DevExpress.XtraLayout.Utils` is imported, and it probably has its own `Padding` alongside `System.Windows.Forms.Padding`. The margin is meant for the WinForms hyperlink controls, so I will fully qualify it as `System.Windows.Forms.Padding`. I prefer that to dropping the `XtraLayout.Utils` import, which other code in the file probably still relies on for `LayoutVisibility` and similar types. The `DevExpress.XtraLayout.Customization` import looks unused, so I am removing it too. I still need to check that nothing in the file depends on it.

The progress update checks `ProgressBarType.Optimize`, and the page-resize handler checks `ScenarioExplorerMode.PasteSQL`. Neither name matches what the project defines. The progress enum is apparently spelled `ProgrssBarType`, and its member is `ProgressBar`. The spelling is odd, but it is the existing name, and renaming it would spread the change across every caller. The page mode that goes with `pageGetSQL` and `flpGetSQL` in the designer is `GetSQL`. I am updating the progress comment so it says the same thing as the condition: the plain progress bar ignores negative percentages, and other bar types take any value. The bar still changes only while it is visible and no layout-state update is in progress. In `flpGetSQL_SizeChanged`, `ResetFlowStyle` should run only when `CurrentPageMode` is the Get SQL mode.

I should check the other places that set `CurrentProBarType` and `CurrentPageMode`, to confirm they use the same members; otherwise the guard would never match. The edge case to keep is the negative percent. For the plain bar it must leave `ProgressBarPercent` unchanged. For any other bar type the value must pass through. A startup test should pin down that the main window builds, opens at least one session, and shows `ucSQLLabSQLDetails` on a tab titled "SQL Details". It should also check that the current session ID starts with "Tuning". Finer tests of the progress guard would help if the control can be reached from a test.